The setters that check whether a referenced EmployeeID, ProjectID or ExpID exists convert the incoming value with ToString() before the lookup. The conversion adds nothing, and it can fail with a raw runtime error instead of the SDK's own error. The lookup should receive the assigned value as it is, with the same validation messages and codes as now.

In the EmployeeID, ProjectID and ExpID setters, validation first runs earlier checks that can throw a BQSDKException (the expense one uses Code 1000). It then calls GlobalVars.IDExists with the table name, the column name and value.ToString(). A result of 0 raises the "does not exist, please transfer its details first" exception, with Code 1012 for employees and 1011 for projects and expenses. The value is probably already a string, so ToString() does nothing. If a null ever gets past the earlier checks, it fails with a NullReferenceException instead of going to the lookup, and I'd still like to confirm how the earlier checks treat null.

The fix is to pass value straight to IDExists at all three call sites. Its existing signature already accepts that, so no other file needs to change. The table and column names, the test against 0, and the messages and codes stay the same. A test should assign an existing ID and a missing ID to each of the three properties with validation on. It should check that the missing case still throws with Code 1012 or 1011 as before, and that the existing case sets the property without error.